When the service restarts, PostgreSQL servers come back without their OS login. The login was tested and kept in conf.xml, but no host CPU figures are sampled after the restart. Separately, stopping or removing a server after a client's SaveServers should write the user's change into the saved servers document. Today the changes a client just saved can be lost.

The loader in this file builds each server from its conf.xml element. For the OS login it passes two empty strings, so whatever was stored is ignored on startup. I'll read the OSUserName attribute, falling back to empty. I'll read OSHash and pass it through Helper.UnprotectPw with _k1 and _k2, but only when it is non-empty; unprotecting an empty value is probably pointless or might throw. Servers that never had an OS login keep getting empty strings as before.

The stop/remove problem comes from the stopped-state save in AbstractServerVm. It writes to ServerElement's own document, and a SaveServers replaces ServersXmlFile with a new document. From then on, the vm's element points at a stale tree, and saving it can overwrite what the client just saved. The vm now looks up its element in a document returned by a ServersDocument func. So where each vm is inserted into the list, I'll set that func to return the current ServersXmlFile. A func rather than a copied reference, so it follows later replacements. Tests should check two things. First, after SaveServers, stopping one server keeps the other's saved RefreshInterval, and removals empty conf.xml. Second, a stored OS login yields host CPU figures after a restart.